The bus route test is hard to read. It builds an expected log that runs one leg too far, trims it to whatever the bus printed, and then checks the length in a separate step. What the test expects is hidden, and a failure does not show the intended sequence in one place. I want the test to state outright the exact bus log lines it expects. The clock test should also read more directly, without a tiny one-off helper to find the clock.

Right now the bus test takes the five legs, appends BusParkToSmith again, and expands each leg into a "Bus starting path: " line and a "Bus stopped" line. It compares the first busLines.Length entries of that with busLines, then asserts busLines.Length equals expected.Length - 1. Together these mean the log must be the five full start/stop pairs followed by only the start of BusParkToSmith, because the test stops watching before that leg ends. The meaning is right, but the reader has to work out what Take plus a length check add up to. I'll build exactly that sequence: the start/stop pairs for the legs, then Append the single "Bus starting path: BusParkToSmith" line, and compare it to busLines in one Assert.Equal. A short comment will say that the loop starts over after BusOfficeToPark. This keeps the same strictness: a missing line, an extra line or a wrong order still fails, and the failure message now shows the whole expected list.

The Clock() helper only wraps a GameObject.Find("Main Camera") plus GetComponent cast, and it is probably used only in the clock test. Inlining it there removes indirection without changing behaviour. Before deleting the helper I still need to confirm no other test in the file calls it.